The method that creates the OLE data store target copies `target` into a one-letter local `t`. The copy is used only in the debug log message and adds nothing but noise. The code should read directly from `target`, with the same logging and behaviour as before.

Right now the method stores `target` in a local `t` and reads `target.Worksheet` into `sheet`. The debug message logged before calling AddOLEObject then reads `t.Left` and `t.Top`. `t` is only another name for the same object, and it is probably never reassigned, so the alias tells the reader nothing. It also makes them check whether `t` and `target` could ever differ. The clean fix is to delete `t` and use `target.Left` and `target.Top` in the interpolated string.

I leave `sheet` alone. It names something distinct and is probably used further down. The `logger.IsDebugEnabled` guard and the invariant formatting stay as they are, so the message text does not change. Before deleting `t`, I still need to confirm nothing later in the method uses it, or the build will fail. Nothing here needs a new test. Any existing test that checks the debug message should still pass with the same Left and Top values.